When a saved recording job is loaded, the start and end times that the job list and its editor show are anchored to the system's "today". The rest of the recording-timer code uses its own notion of the current date. Shown and edited times should be anchored to that same current date, so the editor stays consistent with the timer model. The displayed clock times must stay the same.

Right now, after loading, userStartTime_DateTime and userEndTime_DateTime are built as DateTime.Today plus the loaded userStartTime and userEndTime. That reads the wall clock directly. The recording timer model has its own way of getting the current date with the time stripped, GetCurrentDateTimeNoHours on RTRecordingTimerDataModel. So the editor's date part can drift from what the model considers today. I'll anchor both values on that helper rather than on DateTime.Today. I could instead anchor them on the loaded StartDateTime's date, but the comment says these values follow the loaded times and are only the times shown and edited, so using the model's shared current date is the least surprising choice. duration_DateTime keeps its fixed year1/month1/day1 base, because only its time part matters.

The test should check what the user actually sees, 20:15 and 21:45 formatted as HH:mm, instead of comparing TimeOfDay. That way it depends only on the displayed clock time and not on how the helper builds the date.